Three band behaviours are off. Column auto-size by default scans the visible rows when it should use sibling rows only. Headers restored into the column order land by their live visible position instead of their saved one. Setting the band's group-by hierarchy version leaves the layout's cached scroll row positions stale. All three should behave correctly.

Today `ColumnAutoSizeModeResolved` always returns `ColumnAutoSizeMode.VisibleRows`. The intended default is `SiblingRowsOnly`, so I change the resolved value and leave its callers alone. In the header ordering loop, each header not in `kept` is inserted at `h.VisiblePosition`. That value is probably derived from the very order being rebuilt, so the placement can feed on itself. I switch to `SerializedVisiblePosition`, the stored value. The existing guard stays: the position must be at least 0 and less than `kept.Count`, otherwise the header goes to the other branch.

`GroupByHierarchyVersion` is read-only now. I give it a setter that stores the value and calls `_layout.BumpScrollRowPositionVersion()` when `_layout` is not Nothing. That way, any change to the group-by hierarchy also invalidates the cached scroll row positions, and a band without a layout does not throw. I still need to check whether `BumpGroupByHierarchyVersion` writes the field directly and so bypasses this. Tests should pin down three things: setting the version raises the layout's scroll row position version, a header with a stored position is restored at that index, and the resolved auto-size mode is sibling rows only.